The paging scroll view in the TorreDor namespace is hard to read because its locals have names that say nothing. In the method that toggles the previous/next buttons, the offset counter is just `num`. In `AddChild`, the local is named `gameObject`, the same as a Unity member name. Rename these locals so they say what they hold. Behaviour must not change, so maintainers can follow the paging logic safely.

The button-toggling method divides `scrollview.panel.clipOffset.x` by half the panel width and casts the result to an int. That value stands for how many child slots the view has scrolled past. It is compared against 0 to hide `preBtn`, and against `children.Count - showNum` to hide `nextBtn`. Calling it `num` hides that meaning, so I'm renaming it `scrolledChildCount`. In `AddChild`, the instantiated clone is stored in a local called `gameObject`. That shadows the inherited `gameObject` property, so a reader can't easily tell whether a line touches the clone or the host object. `newChild` makes it clear the clone is the thing being parented, positioned at `width * children.Count`, scaled to 1.2, added to `children`, named and activated.

This is a rename only. I keep the same expressions, the same order of operations and the same return value, so `children.Count` is still read before the add, as it is now. Both locals are method-scoped and nothing outside the file refers to them, so no callers need to change. No new test is needed. Existing behaviour around the first page, the last page and child placement should be unchanged, and a quick check that the buttons still toggle at both ends is enough.